Formulas don't survive a write-and-read round trip. A string element containing a backslash, especially one ending in a backslash, comes back changed or breaks the quoting. On machines whose culture uses a comma decimal separator, numbers come out in a form that probably won't parse back. Formulas should reload exactly as saved.

When writing a "str" element, the serializer escapes only double quotes. ParseFormula likewise unescapes only \" when it closes a string, though it has a separate branch for a backslash inside a string, which probably skips the next character. So a value like a\ is written as "a\", and the closing quote is then taken as escaped. A value containing \\ comes back with both backslashes. Numbers are written with DecimalValue.ToString(), which uses the current culture, so a German locale emits a comma. The number parsing still needs a look, but it probably expects a dot.

The fix is to treat backslash as an escapable character on both sides. The writer escapes backslashes before quotes, and the parser undoes \" and then \\. The writer formats numbers with InvariantCulture. Because the two Replace calls run one after the other, tests must cover mixed cases such as a trailing backslash, a backslash before a quote, and a run of backslashes. They must also cover a decimal number written under a comma-decimal culture. Saved formulas that already contain a literal \\ will now read back differently, and that is worth checking.